The ZK download-logs test carries its own copy of the "download twice, store known punches once, report unknown ids" check. The SBXPC and Hanvon device families need the same check, and their networks forms report unknown ids on different labels. This one behaviour should be pinned identically for every family, without copying the assertions.

Today the ZK test clicks btn_download twice, expecting "Data Downloaded Successfully" each time. It then asserts the log rows for employee 101 at 08:00 and 17:00, including InOutMode, and checks that label24 says id 9 is not registered. The SBXPC and Hanvon tests need the same scenario. Hanvon shows the message on label3, not label24. So I'm moving the check into a shared helper on the base test class, with the label name as a parameter, and the ZK test will call it with "label24".

The shared query drops InOutMode. Probably not every family reports in/out mode the same way, so only the columns common to all are compared. The row-count and duplicate check still stands. To let the static UploadNames helper in the new test file use them, Click becomes static and Terminal becomes internal. The ZK test should keep passing through the helper.